In a plain quick-run game where nothing is placed by hand, the stage's monsters should wake up, engage the hero, walk over and hit it. That does not reliably happen now: monsters may fail to close in and strike. The goal is for both monsters of the stage to reach the hero and damage it, with a test that keeps this behaviour from regressing.

AddBlocker marks the cells around an entity as blocked, nBlockX / nBlockZ cells on each side of the cell it stands on. It only returns early when removing or when there is no grid. So a character with no block size probably still blocks the cell it stands on. That likely includes the hero and the monsters. A pathfinder that treats those cells as walls would then have trouble routing a monster onto or next to the hero, and monsters standing near each other could block one another. My fix is to return early when both nBlockX and nBlockZ are zero or less, so characters block nothing. Static objects with a real block size behave as before. The removal branch still runs first, so clearing an old entry is unaffected. I'd rather do this than special-case characters in the pathfinder, because the rule belongs with the block size. I still need to check which callers pass zero sizes.

The test enters a quick-run game and waits until two monsters with template 201 exist. It records the hero's life, then runs until each of them has been seen in EST_Attack within 3 units of the hero and the hero's life has dropped. The message reports how many monsters struck and the life remaining.